In the YLHstControl code that walks section data by depth point, two places still cast `points.Count` from section 0 to `int`, though the count is already an integer. The redundant casts add noise and imply a type conversion happens where none does. Remove them without changing behaviour.

In cases 1 and 2 of this switch, the depth point count is read from `m_sectData[0].points.Count`. In case 1 it is the loop bound `k`, and `j` is passed to `_data.juegePoint(sectIdx, j, val)`. In case 2 it is stored in `l` before the nested loops over sections and points. Both reads wrap the count in `(int)`. `Count` on a standard collection is already an `int`, so the cast does nothing, and it makes a reader wonder whether some narrowing happens. That matters because the nearby comment already explains an unusual choice: counts come from section 0 "as in the other loops here".

I'm dropping the cast only. I'm not switching to each section's own count, because that would change which points get visited. The loop bounds, the starting values of `j` and `k`, the section-0 source and the calls stay exactly as they are. I should confirm that `points` really exposes an `int` `Count`, probably a `List`. If it does, the code still compiles with no conversion. Nothing new needs a test, though existing runs through these cases should behave the same.